The ocean camera has no behaviour for several player situations: riding a vehicle, getting on or off one, rotating the view while standing still, and the guide step that swings the view back to the player. Switching the camera into these situations does nothing useful. Each of them needs proper camera handling so the view follows the player correctly.

The camera FSM's constructor registers one state object per CameraStates value, including Transform and the fish/human transform transitions. ChangeStatus then looks up the registered state. Drive, DriveTransition, DriveCancleTransition, GuideMoveToTargetTopic and RotateWatchTarget have no entry, so changing to them probably fails or leaves the camera frozen. I keep the existing pattern: one ICameraState class per state, registered in the same map, rather than special-casing these in OceanCameraController. The drive states swap the z of DriveDistance for the vehicle's configured Camera distance. Rotating at rest picks vehicle, fish or human distance based on IsDriveState and IsFish. The transitions snap the camera in place, and DriveCancleTransition sets DesiredDistance. The guide state lerps to the target over MoveTime before it starts following.

One edge case is the guide state casting args[0] to an entity, so callers must pass the target. The enum values have to exist, which still needs a look. Tests should check that entering each state positions the camera and sets DesiredDistance as expected around a model-less MyselfEntity.